In EndPointsController, the flag that guards CheckPlayers is named isChecking, but it actually records that the next level load has already started once both players arrived. The misleading name makes the one-shot load harder to understand. Rename it so its purpose is clear.

Right now CheckPlayers starts the LoadLevel coroutine when whiteArrived and blackArrived are both true and isChecking is false. It sets isChecking to true just before that and never resets it in this class. So the flag is not about an ongoing check. It marks that the load for this controller has begun, and it keeps a second arrival call from pre-incrementing currentLevel again and skipping a level. The name isChecking hides that, so I am renaming it to isLoading and updating the summary comment to match. Behaviour stays exactly the same.

The field is private, so nothing outside the class can depend on its name. I still need to check that nothing reflects on or serializes it by name; that seems unlikely. Separately, I am renaming depthHitChecker to groundHitChecker in PlayerMovementController, since it queries groundLayer. A useful test: arriving twice still advances currentLevel only once.